Across the codebase, calls to GameObject.Instantiate wrap their result in a redundant "as GameObject" or "(GameObject)" cast, even though the call already returns the clone's type. This is noise and draws IDE warnings. The goal is to remove these casts without changing behaviour.

In AttChangeTextPopup, the text-item pool getter calls GameObject.Instantiate(prefab) and adds "as GameObject" in both fallback branches. One branch handles an empty pool. The other handles a dequeued item that Unity reports as null because it was destroyed while pooled. The sprite-item pool getter has the same cast for its empty-pool case. Since prefab is used as a GameObject here, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern appears in many other scripts, some using "as GameObject" and some using a C-style "(GameObject)" cast, so I'm removing them everywhere together.

Where the argument is only an Object, for example XBPlayerCharacter's res, the inner "res as GameObject" still has to stay. Only the outer cast goes, and I need to check each site's argument type. Control flow stays the same, including the null re-instantiate check and the SetActive(true) on sprite dequeue. Compiling is the main test. Pooled popups should still spawn as before.